New message rules (voucher, warning, search, individual, manual report send) saved from the card are given a numeric ID, one greater than the largest number found across the rule tables and the receiver table. The delete button's CheckDeleteData only accepts GUIDs, so these rules cannot be deleted from the list. New rules created with an empty ID should get an identifier that delete accepts. Editing a rule must still keep its existing ID.

Today, when the card sends an empty string for the ID, Create runs a findValue query. It unions a zero with cast(IdmessageRule as integer) from SM_MessageReceivers and cast(id as integer) from every table in RuleTables, then takes max(n)+1. That keeps numbers unique across rule types, because the template cards find receivers by the number alone. The trouble is that the delete button's CheckDeleteData only accepts GUIDs, so any rule made this way cannot be deleted. The query also depends on every existing ID casting to an integer, which probably stops holding once some rows hold GUIDs. I could change CheckDeleteData to accept integers too, but delete is shared code and the GUID form is what it expects. The simpler fix is to assign Guid.NewGuid().ToString() here. A GUID is unique across all the rule tables by nature, so the cross-table uniqueness still holds and the RuleTables list and the max query can go. The summary comment must say this instead of "largest plus one".

Only an empty or null ID gets a new value. Updates still delete and recreate under the original ID. Rules saved earlier with numeric IDs still can't be deleted, and that needs a separate look. I should check whether any other code reads IdmessageRule as an integer, and whether the column can hold a 36-character GUID. Tests should show that a rule created with an empty ID gets a parsable GUID, that its receivers are linked under that ID, that CheckDeleteData then accepts it, and that an update keeps the ID.